The ray collision helpers in the Okay.Colliders namespace have some needless clutter. The box and plane cases store the contact normal in a temporary named `normalTwisted` before assigning it. The sphere helper names its offset vector `rb`, which is opaque, and compares against a double literal. I want these tidied for readability, with collision results left exactly as they are.

In the box and plane ray helpers I compute a `normalTwisted` vector and then copy it straight into `pContact.normal`. For the box it is the negated face column of `R` times the mirror sign `s[side]`. For the plane it is `-normalSign * plane.normal`. The temporary adds nothing, and its name suggests a twist that never happens, so I'll assign the expressions directly. In `ray_sphere_helper`, `rb` is the vector from the sphere centre to the ray origin, so `fromCentre` says what it is. The `delta < 0.0` check compares a float against a double literal, and `0` matches the float arithmetic around it.

None of this should change behaviour. The normal expressions are evaluated identically. The rename is local. Comparing a float with `0` or `0.0` gives the same result, including for negative zero, which fails both. `delta` itself, computed as `v * v - c`, is unchanged. I'm deliberately not touching the depth, position, or mode logic. Existing ray tests against boxes, planes, and spheres should give identical contacts. Worth pinning down if it isn't covered: a tangent ray where `delta` is exactly zero, a miss, and each box face sign.